A block on the puzzle board cannot get a node yet: running a node key on it throws NotImplementedException. That means the board cannot be filled and nothing exists for the player to tap. Running a key should put the described node on the block, shown under the board's scene with its colour's picture, so it can be tapped. A block that already holds a node keeps it unless the key forces the placement.

Right now ExecuteKey on PuzzleBlockInstance just throws, so nothing can fill a block. That breaks the level start, the refill after a pop, and the tests, which repaint the board by sending forced keys. The key carries Prop, Force and GeneratingEff. If the block already holds a node and Force is false, I return and leave it alone, so a refill never overwrites anything. If Force is true, I destroy the old node's GameObject and clear the link in both directions before placing the new one. I build a PuzzleNodeInstance from key.Prop and create its scene object with Image, Button and PuzzleNode components, so it can be drawn and tapped. I parent it to PuzzleCoreScene.GameScene's transform and wire SceneNode and Node to each other.

Only normal nodes get a sprite from UIUtilityManager.GetPicPath for their target type. Other node types are probably drawn some other way, and that still needs a look. I place the node with MoveTo rather than setting the fields by hand, so the object is named after its coordinate, such as Node_1_0, which the tests click by. If the key has a generating effect, I play it at the new node's position. A test should check that a forced key replaces the node, that an unforced key keeps the existing one, and that the node's name matches its block.